The menu heroes shared by the main, role and role-info panels are hardcoded in code: six fixed keys, name and description sprite names built from each key, and no effects for any hero. Adding a hero, renaming a sprite, or giving a hero its menu effects means editing and rebuilding code. The hero list should instead come from the game's data tables, like other configuration, so each hero's key, sprite names and effect list can be set per row. Order must keep matching the player's role-level indices.

Right now the RoleShowCenter constructor walks a fixed ROLE_KEYS array ("1101" through "6101"). For each key it makes a RoleInfo whose id is the loop index, and it derives nameSrc, descSrc and nameSrc2 by prefixing the key with "RoleName_", "RoleDesc_" and "RoleName2_". effArray is always empty. So the panels can never show a hero effect, and the naming is forced by convention, not by data. The fix is to load these rows from a DataBase table through ConfigLoadJson.LoadJson, parse each row with JsonMapper, and read key, nameSrc, descSrc, nameSrc2 and effArray straight from the row.

I keep id as the position in roleList, not a field in the row. That way id keeps meaning "index into PlayerData.pRoleLv" as long as the table rows are in that order, and I'll write that ordering rule in the comments. Using roleList.Count instead of the loop index matters because I skip blank rows. A trailing newline in the data file shouldn't shift ids or throw in the JSON parser. effArray is a '*'-separated string, split with DataReader.SplitStringToStringList. I need to check that an empty string gives an empty list and not a single empty entry. Otherwise a hero with no effects would ask the panels to load an effect named "" under "Prefabs/DLEffects/".

The RoleShowData file itself has to be created with the six existing heroes so behaviour stays the same, plus whatever effects they should have. A missing column will throw from the JsonData indexer, so every row needs all five fields. A test should load the table and check four things: the count, that each id equals its position, that keys and sprite names match the old derived values, and that an empty effArray gives zero entries.